When a plan's first leg is a long (BUY) futures leg, the suggested contract count is computed wrongly. It is sized as if it were a bought option, from premium. Futures legs, long or short, should be sized by margin on the underlying's value. This matters for strategies whose first leg is an injected futures leg, so users get a sensible lot count.

The sizing routine picks `plan.Legs[0]` as the primary leg and builds a `perContractCost`. Only when `primary.Direction == "SELL"` does it use underlying price × multiplier × `MarginRate`. Everything else falls to the buyer branch, which sizes from per-contract premium. The existing comment already notes that Legs[0] is the futures leg when one is injected, for strategies 3, 4 and 17, but it only covers a SELL futures leg. A BUY futures leg has no premium in the option sense, so the premium formula gives a meaningless result. A futures position needs margin whichever way it faces.

The smallest fix is to widen the margin condition to also cover futures legs, identified by `OptionType == 'F'`, and to update the doc comment and inline comments to match. I keep the buyer branch unchanged for long options. I should check that injected futures legs really carry 'F' as their type. Tests should check that a BUY futures first leg gets the margin-based count. They should also check that SELL options and SELL futures are unchanged, and that a BUY option still uses premium.